In GetContainer, the local list that merges the audit and kids default menu deals is named `ress`, which says nothing about what it holds. Rename it so readers see at a glance that it contains default menu deals, with no change in behaviour.

Right now GetContainer fetches the container from DefaultMenuDealFacade and builds a List of DefaultMenuDealDTO called `ress`. It adds AuditDefaultMenus and then KidsDefaultMenus to that list. It then passes the MenuItemCode of each entry to MenuQueryFacade.MapperMenuItemList. The name `ress` is unclear and hides that the list holds deals, not results. I'm renaming it to `menuDeals` to match the DTO type and the facade. I'm keeping the type, the order of the AddRange calls and the projection exactly as they are, so the codes reach the mapper in the same order.

This is a local rename within one method, so no signatures change. I still need to check the rest of the method for any later use of `ress`, because every one of them has to change too. A compile is the main check. An existing test of GetContainer, if there is one, should pass unchanged, confirming that audit codes still come before kids codes. The reprint endpoint had the same kind of vague name (`vO`), which has already been given the same treatment.